When a popup loads at once (for example, its bundle is already cached), the popup loader keeps a stale "loading" record for that popup type. A later request for the same type can then fail or act as if a load is still running. A popup whose instance has been destroyed but is still registered also gets no loading record. Loading records should exist exactly while a load is in progress.

Right now GetPopup starts GetPopupCoroutine first and only then adds a LoadingData entry to _prefabsLoadingData, unless currentPopups already contains the type name. If the coroutine finishes in the same frame, its removal of the entry runs before the entry exists, so the entry stays. A later Add for the same key probably then throws. The ContainsKey test is also too loose. A destroyed popup left in currentPopups compares equal to null in Unity but still counts as present, so its reload is never recorded.

I will decide first whether a load is needed, using TryGetValue and a null check on the stored instance. I will add the entry before StartCoroutine, with no coroutine yet. After StartCoroutine I attach the coroutine only if the entry is still there. That lets a load that finishes at once clean up after itself. This needs LoadingCoroutine to be settable and LoadingData to be a reference type, otherwise the assignment only changes a copy; I still need to check that. Tests should cover several cases. A cached popup bundle that loads at once should leave no entry. A second request for the same type should not throw. A destroyed instance should get a loading entry again.